When a remote redeploy document is edited and lines are taken out of it, saving leaves those lines in the database. Reloading the document brings them back, so the stored document no longer matches what the user saved. Saving should persist the line list exactly as it was edited.

Update currently rewrites the parent row. Then, if GoodsInfoList is not null, it restamps each GoodsRemoteRedeployInfo with OwnParentLog set to this.GUID and saves it. Save inserts new lines and updates existing ones, but nothing removes stored lines that are gone from the list. Those orphans stay linked to the parent GUID and come back on the next load. The same gap exists in other document Update methods: stocktake, profit-and-loss, redeploy entries, wage entries and preference projects. I'll fix them all the same way.

The fix goes inside the existing null check. I query the stored children by OwnParentLog against this.GUID and delete any whose ID is not in the current list. After that, the existing save loop runs as before. An alternative is deleting every child and reinserting, but that would change the IDs of lines that survive. I'm not sure what ID a new, unsaved line carries before Save. If it matched a stored ID by accident, that stored row would be kept, so this needs a look. A null list still skips both steps. A test should remove one line and add another, save, reload, and confirm that only the current lines remain and the kept lines have the same IDs as before.